On the new fault report page, tapping Save shows the "report saved" toast and reloads the form, but the save button then stays disabled, so a second report can't be saved without leaving the page. Opening the machine selector before a machine has been chosen also crashes. Both should work.

On save, the page shows a success toast via ToasterManager.Show and calls Reload() in the toast's callback. The save button was probably disabled earlier in the save flow to prevent double submission, and nothing turns it back on. Reload() refreshes the form but apparently not the button state. So I re-enable saveButton in that same callback, right after Reload(). That way it only comes back once the report is saved and the form is fresh. Re-enabling it earlier would allow a second tap on the stale form. The failure paths still need a look to make sure the button is restored there too.

Separately, ForwardToUniversalMachineSelectPage reads CurrentFaultReport.Machine.Id, which throws when no machine is selected yet. I pass Machine?.Id ?? -1 as "nothing selected". I still need to check that the select page treats -1 that way. The test should assert that after saving, the save view (#reports_machines_fault_new_page_save) is no longer marked disabled.